The base-selection loop in enemyMastermind is hard to read. It declares a separate outer variable, copies the loop value into it, and keeps the chosen base in the misspelled _tempChoosedBasePopulcation. The wanted result is the same selection with clearer names. The outlanderMastermind cleanup aims for this readability too.

Right now the loop in enemyMastermind runs over totalEnemyBase with a variable named _enemyBase_loopVar. On each pass it copies that value into _enemyBase, which is declared outside the loop. Whenever a base's baseCurrentPopulation is greater than or equal to _tempPopulation, it stores the base in _tempChoosedBasePopulcation. The else branch that follows then assigns that variable to choosedBaseForAction. The outer declaration does no work, because _enemyBase is read only inside the loop. The misspelled holder name hides what the variable means.

I'll make _enemyBase the foreach variable itself and rename the holder to _strongestBase, which matches the name used in outlanderMastermind. The comparison stays <= so the existing comment remains true: among tied bases the last one wins, and a base with 0 is still picked when every base is empty. I'm not changing behaviour, so the null check on choosedBaseForAction stays. A test should confirm that ties resolve to the last base and that an all-zero list returns the final base.